The pages in the `xpulsar` namespace reach their localized strings by writing `Resources.AppResources.X`, and that bare `Resources` breaks once anything named `Resources` is visible closer in scope than the top-level resources class. This affects page titles, button labels, alerts, action sheets and popups on the logs, object list, proxy settings, SOQL, SQLite and object detail pages. I want every such reference to keep resolving to the shared app resources, whatever names nearby code uses. The build must succeed, and every page must show exactly the same text as it does today.

Today, code inside `namespace xpulsar` refers to localized strings through the unqualified `Resources.AppResources`. In `LogsPage` that covers the page title, the Refresh, EmailLogs, LogLevel and DeleteLogs button texts, the Settings label in the toggle, and the "Refreshing" activity popup message. C# resolves a simple name like `Resources` by looking first in the enclosing type and its bases, then in the enclosing namespaces, and only then in the global namespace. So the meaning of these references depends on what else happens to be called `Resources` along that path. Once something with that name is closer, probably a namespace or type under `xpulsar` or a member on a base page, these lines either fail to compile or bind to the wrong thing. I still need to check exactly which declaration causes the clash.

The fix that does not depend on any other name is to anchor each reference at the root with `global::Resources.AppResources`. I considered a file-level `using` alias. It would shorten call sites, but it introduces yet another name that could collide, and it would have to be added to every file. Renaming the conflicting symbol would also work, but it pushes the problem elsewhere and can recur the next time someone adds a `Resources` anything. Fully qualifying is mechanical, easy to review, and changes nothing at runtime.

Every file in this namespace that uses the bare form has to change together, or the build breaks wherever one is missed. That includes the object list page's `string.Format` and interpolated `$"0 {...Records}"` strings, proxy settings, the SOQL and SQLite query pages, and the object detail page. In the object detail page, `confirm == ...Delete` must compare against the same property that was passed into `DisplayActionSheet`. Qualifying both sides keeps that comparison intact, so delete confirmation still works. A clean build is the main check. Beyond that, I would confirm that a few pages render identical titles and labels, and that the delete confirmation still triggers deletion.